When I open a saved project file, the map view does not show the project the way it looked when I saved it. The map is not drawn right away, or it is drawn from wherever the view happened to be before opening. Opening a project should immediately show the same picture as at save time, so users see their mesh without having to pan or refresh.

The test sets the map's Center and Zoom, draws a mesh with the tsbToolItems_MapDrawMesh tool, saves with Menu_File_ReNameWrite, and captures the view. It then resets with Menu_File_NewFile and moves Center to a different point before calling OpenProject. Today the open path probably restores the project data but does not restore the saved view, or does not re-render the MapViewObj image afterwards. The user then sees either a stale bitmap or the mesh at the wrong position. The fix probably belongs in the open routine: restore the view state that was saved (or save it if it is not yet stored) and force a redraw before returning. Depending on a later paint event would not be enough, because a test that reads the image at once would catch the gap. Saving and loading probably both need a look.

The test should pin down pixel equality between the saved view and the view just after opening. It samples every seventh pixel of MapViewObj.Image, which keeps the comparison cheap and still sensitive to position, zoom and missing drawing. Moving Center before opening makes sure the test fails if the view is not restored.